BuildMuxedDataSet on the predict muxer wrapper cannot tell a real failure apart from a non-fatal notice. Both come back as a returned error object. A hard failure should raise an exception, and only informational error info should be returned. Callers need this so they can react properly.

Right now the wrapper calls the native BuildMuxedDataSet(limitCount) and wraps whatever ErrorInfo_i pointer it returns. Null is read as success, and anything else is treated as "failed". The native interface is probably moving to the convention used elsewhere, where the call returns a status code and hands the error info back through an out parameter. With that, a fatal failure is signalled by the status, not by the pointer. So I declare a local ErrorInfo_i* and pass its address. I run the status through SodaError.Check so that a failure throws SodaCoreException, and I wrap the pointer only when it is non-null. This matches the existing error-check path instead of inventing a second way of reporting failure.

The doc comment on the no-limit overload changes too. It should say that it throws on failure and returns info only when there is something to report. Other callers of the native method probably need the same update. Tests should cover three cases: a failing build throws, a clean build returns null, and a build with warnings returns a wrapper.